The string encryption helpers each work out the AES key from the caller's key string on their own, so the same derivation is written twice. I want that derivation in one place, so the two directions can never drift apart. Data encrypted earlier must still decrypt.

Today `Encrypt` and `Decrypt` both set `aes.Key` to `SHA256.HashData(Encoding.UTF8.GetBytes(key))`, each with its own copy of the expression. They only work together because those two copies are identical. If one is ever edited alone, for example a different encoding or hash, ciphertext from `Encrypt` would no longer decrypt, and nothing would flag it until runtime. I plan a small private static helper on the class that takes the key string and returns the bytes. Both methods will call it. I'm not caching the key in a field, because the key is passed in per call.

The derivation itself must stay byte-for-byte the same, or existing stored values break. The IV handling, the CBC calls and the base64 layout also stay as they are. A test should round-trip several strings, including empty and non-ASCII text and keys, through `Encrypt` and then `Decrypt`. It should also check that a value encrypted before this change still decrypts afterwards.